When a drag ends in the ViewXY series handling, the check for whether the pointer is still over the object reads a separate mouse-over flag. That flag is not the one the hit-testing logic keeps up to date. Dragged objects therefore do not return to Idle correctly. Drag end should use the object's real pointer-over state.

In this ViewXY code, when the last interaction state is Drag, the decision to call SetInteractiveObjectToIdle depends on m_bMouseOver. That applies to the first series and to objectLastState. In UserInteractiveObject, ProcessEvent writes m_bMouseIsOver: set true for PositionOverStatus.Take, false for NotOver, otherwise decided by hit testing. m_bMouseOver is a separate declared field, and nothing that keeps it current is apparent. So these drag-end checks are probably reading a stale value. I'll switch both checks to m_bMouseIsOver rather than try to keep two flags in sync. The sync route would mean writing m_bMouseOver everywhere m_bMouseIsOver changes, which invites drift.

The other files make the same switch: the round series, the View3D axis-title check, and the marker, label and cursor paths. Once every reader has moved, the m_bMouseOver field can be dropped from UserInteractiveObject. A test should start a drag, move the pointer off the series, and release. The object should then return to Idle. The non-negated branch is the other case: releasing while still over the series must reset the first series to Idle there.